The floating cape icon slowly drifts away from where it was placed. Each time it stops and starts bobbing again, its centre of motion shifts, so after a few visibility changes it hovers at the wrong height. It should always bob around its original spot.

TurnCape reads _transform.position (the parent's transform) into _currentPos each time it starts. It then moves the parent up and down by a sine offset of up to 0.5 units while _isVisible is true. When the icon stops being visible, the loop exits with the parent still offset. The next time the coroutine starts, it takes that offset position as the new centre, so the error builds up with each restart.

I'll read the parent's position once in Awake, keep it in a new _startPos field, and use it as the base in TurnCape. Resetting the position when the loop exits would also work, but it leaves the base depending on exit timing. A fixed base in Awake does not. The catch is that if something moves the parent deliberately after Awake, the icon will snap back to the recorded spot. That is probably fine for a static pickup, but I should check it. A test should toggle visibility several times and confirm the position always stays within 0.5 units of the original.